The external events view does not build or run properly. It compares the configured default schedule tab against EventKind members such as Budget and General, but the enum uses names like EXTERNAL_BUDGET and EXTERNAL_GENERAL. The view also never sets up its two event lists to accept their kinds. The tab-change supplier must come from a parent window, and no parent provides it. The view should work by itself, without help from its host: the budget tab shows budget events, the general tab shows general events, and the configured default tab opens when that tab is visible.

The view references EventKind.Budget and EventKind.General when it picks the default tab after the layout loop. The enum across the calendar code uses EXTERNAL_BUDGET, EXTERNAL_GENERAL and USER, and the converters, timer and user event code are moving to those names. I switch the two comparisons to EXTERNAL_BUDGET and EXTERNAL_GENERAL. The rule stays the same: a visible configured default is selected, and a hidden default leaves the current selection alone.

The view has no constructor, so nothing tells generalEventsList and budgetEventsList which kinds to accept. _eventsTabIsChangingSupplier also stays null unless a parent injects it, and the existing comment says the window's parent must provide it. I add a constructor that calls InitializeComponent, adds EXTERNAL_GENERAL to the general list's AcceptableEventKinds and EXTERNAL_BUDGET to the budget list's, and assigns the shared EventsTabSupplier.Instance from Helpers. I choose the singleton over asking each host to pass an implementation because the add-task window is the consumer that reacts to tab changes, and a shared instance lets both sides meet without wiring. The AcceptableEventKinds.Add calls rely on each child list having its EventsListInfo already created. The ExternalEventsList constructor now creates it right after InitializeComponent, so the lists must be initialized inside our InitializeComponent. That ordering holds as long as the lists are XAML children. I also update the comment on the field.

A test should construct the view and check four things: each list accepts exactly its one external kind, the supplier is non-null, a DefaultScheduleTab of EXTERNAL_BUDGET selects the budget tab when it is visible, and the same setting leaves the current selection unchanged when that tab is collapsed.